When AS_ApplyUpdates or EjecutarSQL hits a timeout, the wrapper quietly sends the same delta or statement to the server again on a fresh channel. The first call may already have been carried out on the server, so updates or statements can run twice. On a timeout, the COM caller should get an error instead. The channel should still be renewed so that the next call works.

Right now both methods catch System.TimeoutException in the same way they catch CommunicationException. They call InicializaServer to get a fresh, logged-in channel and then repeat the call: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same pDataIN. With a plain communication failure, the request probably never arrived. A timeout is different, because the server may have received and applied the work and only the reply was lost. Resending it duplicates non-idempotent writes.

I'll keep InicializaServer in the timeout branch, since the old channel is no longer reliable and later calls need a working session. After it I'll throw a COMException built from ex.GetType().FullName and Message, as the other error paths do. The CommunicationException retry stays as it is, and its comment should no longer mention timeouts. I won't try to detect whether the server actually applied the work. Nothing in the wrapper can tell that, so reporting the timeout and letting the caller decide is the honest choice. The restart tests need to expect a COMException whose message contains the timeout text on the first call, then a normal result on the next call, which proves the channel was renewed.